The param doc comments we generate today come out as `<param name=x>the value</param>`, with the attribute value unquoted. That is not well-formed XML, so the compiler's doc-comment processing and other XML tooling choke on it. Param comments on both type members and namespaces should emit a properly quoted name attribute that parses as XML.

Both AddDocParamComment overloads, the one on CodeTypeMember and the one on CodeNamespace, build the tag by plain concatenation: "<param name=" + paramName + ">". The name attribute never gets quotes, so every generated param comment is malformed XML. The summary, value and returns helpers don't take attributes, so they don't hit this. The fix is to wrap paramName in double quotes in both overloads. Double quotes match the usual C# doc-comment style. I'm not escaping paramName or paramComments here. A parameter name is an identifier and won't contain a quote or an angle bracket. Free-text comment escaping is a separate concern, and the other helpers don't do it either. The two overloads are duplicated, so both need the same edit.

For tests, I'm adding a member test that builds a method with a summary, a param and a returns comment, then checks the param line's exact text, `<param name="x">the value</param>`. Index 3 should be correct, because the summary takes three lines. The test also wraps all the doc lines in a root element, parses them with XElement, and reads the name attribute back, so well-formedness is checked directly and not only by string comparison. The existing namespace test gets a param comment appended to its expected doc lines to cover the other overload.